Positional audio emission stops working for good if no main camera exists when the audio singleton initializes, and also after a scene load destroys the camera it cached. Every emit request then fails silently. Emission should keep working whenever a main camera is available at the time of the request.

Right now the singleton sets mainCamera from Camera.main once during initialization, in the same block that assigns instance and calls DontDestroyOnLoad. TryToEmit bails out with false whenever mainCamera is null. Because the object survives scene loads but the camera usually does not, the cached reference goes null (Unity's destroyed-object equality) and never recovers. The same happens if the camera simply does not exist yet at startup.

The smallest fix is to re-read Camera.main inside TryToEmit when the cached reference is null, and keep the existing early return for when there is still no camera. I prefer this to hooking scene-load events because it also covers the startup-ordering case and costs only a null check per call once a camera is cached. The comment in the init block describing the old behaviour has to be updated to match. A test should destroy the cached camera, create a new tagged main camera, and check that TryToEmit uses it rather than returning false.